The model binder that builds an Issue from posted form values uses variables named as if they hold an issue id, when they really hold the issue type id. The names mislead anyone reading or maintaining the binder, so they should say what they hold. Behaviour must not change.

In the binder, the raw form value under the "IssueTypeId" key goes into a string called issueId, and the parsed result goes into newIssueId, which is then assigned to issue.IssueTypeId. The names suggest the Issue's own identifier, which it is not. Someone reading quickly could believe the binder sets the issue's id, or could later reuse the variable wrongly. The fix is a pure rename to issueTypeId and newIssueTypeId, so each name matches the form key and the property it feeds.

Everything else stays as it is: the "0" default, the int.TryParse guard, and the documented rule that a missing or non-numeric value leaves IssueTypeId at 0. Both variables are local, so no other code needs to change. Any existing test should still pass. It is still worth pinning down that a valid number sets IssueTypeId, and that an absent or non-numeric value leaves it at 0.